The store's item-count code casts `m_Player.MultiPlayContinueItem` and `cShopItemData.Unit` to `int` before returning or accumulating them. Now that those values are integers, the casts are redundant noise. Remove them so the code reads cleanly, while leaving the counts and slot-expansion behaviour exactly as they are.

Today the count lookup returns `(int)m_Player.MultiPlayContinueItem` for the MultiContinue category. The after-purchase count adds `(int)dat.Unit` in the samurai-slot, weapon-slot and non-None branches. The item-slot expansion branch still returns 123. The casts suggest those members once had a wider or different type. They are being made `int` in the other files that change, so the casts no longer do anything. I drop the casts rather than leave them, because a lingering cast can hide a later type change that would otherwise fail to compile.

Nothing about the logic changes. The branches, the -1 for Money and the 123 for slot expansion all stay as they are. If either member were not actually `int` (for example `long` or `uint`), dropping the cast would break the build or change semantics, so I still need to confirm the declarations in the player and shop-item classes. A test should check that the before and after counts for each category match the current values.